The agent's observation of the top rows, tileInfo, is inconsistent. Rows rebuilt after play mark empty cells as 0, while the initial rows use -1. Slots for rows that no longer hold tiles also keep stale data, including after the board is reset. Empty cells should read -1 everywhere so the agent sees one meaning for "empty".

The rebuild walks the board's rows and fills up to four tileInfo entries from non-empty rows. Each entry starts as a fresh list of ten zeros, so empty cells become 0, while the initial rows use -1. The agent then sees two different encodings of empty, and 0 might also be read as a real value. Entries past resultCnt are never touched, so rows that have disappeared keep their old contents. The reset path destroys every tile and detaches the children but leaves tileInfo as it was. I'll seed each rebuilt row with ten -1 values via Enumerable.Repeat, matching the initial rows. After the loop, I'll set the leftover entries from resultCnt up to 4 back to all -1. In the reset, after DetachChildren, I'll clear every entry in tileInfo the same way.

I'm replacing whole lists rather than mutating them in place, which probably avoids sharing a list between slots. The existing test that expects { 1, 0, 0, ... } for tileInfo[0] needs to expect 1 followed by nine -1 values. Ideally tests also pin down that trailing slots clear when fewer than four rows remain, and that a reset leaves every slot at -1.